The playout database object keeps hold of the security/directory database it is handed at construction and exposes it as a public property. It never needs that database, so it shouldn't hold or publish it. Whoever creates the playout database should own and use the directory database.

Right now MyriadDatabase's constructor takes owner, fileLocations and directoryDatabase. It stores directoryDatabase in a public read-only DirectoryDatabase property next to FileLocations, Stations and Media. This class has no use for the security database, so the property only gives other code a roundabout way to reach it through the playout object. That ties the two databases together when they should stay separate. I'll drop the property and stop assigning it in the constructor. I'll also add a summary comment saying the security database is the caller's to use. I'm keeping the constructor parameter so existing call sites still compile, and the comment notes that the playout database needs none of the security database. Removing the parameter too would be cleaner, but it would touch every caller.

Next I need to search for any use of .DirectoryDatabase on a MyriadDatabase instance, probably in UI or service code. Each of those has to switch to the instance the caller already passes in. Media, DatabaseSettings and FileLocations setup stay exactly as they are. A test should build the object with a directory database and check that construction still succeeds. The test should also confirm nothing depends on the removed property, which in practice means the solution compiles.